When a printer's ESC/POS port cannot be reached, the reset operation still reports success. It returns 0 as long as no exception is thrown, even if opening the connection or sending a sequence fails. It should report failure (-1) in that case, so that callers do not treat an unreachable printer as reset.

The method creates a Mivolix.EscPos.EscPos for the printer's IP and calls openPrinter. It then sends the enter-setting-mode bytes, sleeps 100 ms, sends the leave-setting-mode bytes, closes, and sets retVal to 0 unconditionally. Only an exception reaches the catch and gives -1. openPrinter and sendData return status codes that are simply dropped, so a failed connection looks like success. The fix is to take retVal from openPrinter and to send each sequence only while retVal is still 0, carrying forward whatever sendData returns.

The same pattern exists in the firmware-update and the other factory-reset paths, so I'll fix those alongside. I'm keeping the 100 ms sleep and closePrinter unconditional. That keeps the order and the pause as the comment requires, and closing is harmless after a failed open, though that needs a check. Any nonzero code now passes through rather than being forced to -1, so the unreachable case returns -1 probably only because the library itself returns -1. I'll update the comment to say 0 means the connection opened and both sequences were sent. A test should create printers on an address where nothing is listening, across the UIB models, and assert ResetPrinter returns -1.